In HumanInput, the flag that controls the running particle effect is called `test`, so its purpose is unclear. Rename it so it plainly says whether the character is currently running. Particle and animation behavior must stay exactly the same.

HumanInput keeps a private bool, `test`, set to false at startup. When `movementVector.magnitude` is nonzero, it sets the animator's "IsRun" to true and calls `particle.Play()` only if `test` is false, then sets `test` to true. Otherwise it clears "IsRun", resets `test` and stops the particles. The flag really means "was running last frame". That intent is visible only in the comment next to it, not in the name. Renaming it to `isRunning` makes both the comment and the branch read naturally. The same kind of cleanup is probably happening elsewhere, for example `temp` becoming `npc` and `myTransform` becoming `myPosition`.

This is a pure rename, so every place the field is used has to change together: the declaration, the startup assignment, the check, the set on movement, the reset in the else branch, and the comment. The field is private and not serialized, so no inspector data depends on its name. A quick play check should confirm three things: the particles start once when movement begins, they do not restart every frame while moving, and they stop when input stops.